When an existing date note is edited and saved, its new subject, dates and completion state are kept, but the edited body text (Content) and ExtraInfo are dropped and the old values come back after reloading. Edits to every field should persist.

Updating an existing ID through InsertOrUpdate goes through the routine that copies the incoming note onto the stored entity. That routine assigns StartDate, EndDate, Complete, ReminderTime and IsReminderSet, but never touches Content or ExtraInfo. An edit that changes only the body therefore looks like it saved, yet the stored entity still holds the old text, and a freshly constructed DateNoteLists reads that old text back. The fix belongs in that copy routine: assign Content and ExtraInfo next to the other fields. I don't want to swap in the incoming entity wholesale, because the copy approach probably exists to keep the stored note's identity and any state not carried by the incoming object.

For the test, I extend the existing scenario. The update to the first note also sets Content to "bring the card". Then I read the note back through the indexer on a new DateNoteLists instance. Using a new instance checks that the value reached storage, not just an in-memory object. The existing subject-trimming assertion for "dentist at 10" stays as it is. ExtraInfo is copied the same way, but this test does not cover it.